When the main tabbed page opens for the first time, nothing loads the base data, and the user can switch to other tabs before that data exists. The Overview tab should load the data on first open, with the other tabs disabled until it finishes.

Right now MainPage_Loaded is an empty async handler, so the first load of the tabbed page does nothing. The tabs then depend on data that nothing has fetched yet. I want the Overview tab to own that first load. So the handler finds the OverviewTabPage among Children and calls LoadData(true, true) on its OverviewTabPageModel. I still need to confirm what those two flags mean in the model. While it runs, AppController.SetMainPageInteraction(false, overview) disables the other tabs, and calling it with true afterwards turns them back on.

The handler can fire again, for example after navigating back, so I guard it with AppController.DataLoaded. Later appearances only refresh from the cache through OnAppearing, not from here. The cast and the First() call assume Overview is always a child with that model as its binding context. If LoadData throws, interaction is never restored. I should check whether LoadData handles errors itself or whether I need a try/finally. A test should check that the tabs are disabled during the first load and enabled again afterwards, and that a second Loaded event does not reload the data.